In the chunked register read and write helpers, the local variable that holds the largest number of data bytes allowed in one request is called `reg`. The name suggests a register or a register address, not a byte limit. The comments that walk through examples use the same name. Anyone reading the chunking arithmetic can easily confuse it with `addr` or the word width. Please rename it so the name says what it holds, and keep the comments in step. Behaviour, chunk sizes and results must stay exactly as they are. This is part of a wider tidy-up of unclear local names.

In the write path, the code takes `ops.MaxPayload - 3` as the per-request data limit. If the data fits, it issues one `ops.Write`. Otherwise it looks up the word width with `WordSize(addr)` and gives up if that is zero. It then chunks in units of `(limit / word) * word` bytes. The read path does the same with `ops.MaxPayload - 1`. It returns a single `ops.Read` when `n` fits, returns null when `word == 0`, and reads each chunk at `addr + off / word`. In both paths the limit lives in a local named `reg`. That name reads like a register index, which is misleading in code that also juggles `addr`, `word` and `unit`.

I'll rename it to `maxBytes` in both methods, since it is the maximum byte count for one request. I considered a single shared field or helper for the limit. But the two paths deliberately use different offsets (−3 for writes, −1 for reads), and the existing comment explains why read chunks can be larger. So keeping two separate locals with the same clear name is more honest than merging them. The comparisons stay as they are: `data.Length <= maxBytes` and `n <= maxBytes`. The unit computation keeps the same integer division, so no chunk boundary moves.

The example comments mention the variable by name. I have to update them, or they will refer to something that no longer exists. That covers the MaxPayload-35 write example (32 bytes, 30-byte unit for 5-byte words, second chunk at addr+6) and the ParamRAM read example (64-byte unit, 100 bytes read as 64 then 36 at addr+16). The same naming cleanup is happening alongside in other files, such as `wh`, `ops_`, `N` and `err`. Those don't affect this file.

Since this is a pure rename, any existing tests of chunked reads and writes should pass untouched. A test that helps here should check the chunk sizes and addresses against the documented examples. It should confirm that a single request is used right at the limit, that chunking starts one byte past it, and that null or false comes back when the word width is zero.